In the diaphragm wall panel, when the user picks one section and then another whose deviation is off, then ticks deviation, the deviation inputs show and save the previous section's values. Ticking deviation should bring up the shown section's own stored inputs, so sections don't silently corrupt each other.

Today UpdatePanelFromSource sets chkDeviation.Checked from source.OptionDeviation first. Only when deviation is on does it refresh txtZ0, txtZt, txtZb, txtDeviation, txtnSect and txtW, and load the grid. For a section with deviation off, those text boxes keep whatever the last deviated section put there. Changing the check box saves the panel, and OnSaveToData writes those fields whether the option is on or off. So loading an undeviated section can already push stale values into its model. Ticking deviation then shows, and saves, the other section's z0 and related inputs.

The fix is to always fill the six deviation fields from the model, before the check box is set, so any save it triggers sees the right values. Only ChargeDeviationGrid stays behind the OptionDeviation test. Clearing the fields instead would lose the inputs a section keeps while deviation is off. The test loads a deviated section with z0 = 2, then an undeviated one with z0 = 1, ticks chkDeviation, and expects GetResults().z0 to be 1.